After a device driver whose name has repeated or surrounding spaces is added, updating that same driver in the same session fails. Add saves the configuration section under one name, but Update then looks for a differently spelled name, finds nothing and breaks. Add and a later Update should agree on the section name, and Update should fail cleanly instead of crashing when the section is missing.

Add trims the driver name and collapses runs of spaces with Utilities.CollapseSpaces into temploc. It builds the section name from that value, with dashes for spaces and an "_" prefix when it starts with a digit. Afterwards, though, it sets OriginalDriverName to the raw DeviceDriver.DriverName. Update rebuilds the section name from _originalDriverName by adding "_" before a leading digit and replacing single spaces with dashes. It does not trim or collapse. So "HP  Laser" is saved as "HP-Laser", but Update asks config.GetSection for "DeviceDrivers/HP--Laser", gets null, and then probably hits a null reference when it uses the section.

I could make Update and Delete collapse spaces too. Storing temploc as OriginalDriverName fixes it in one place, though, because the remembered name then already has the shape that their plain space-to-dash step expects. Delete probably derives its name from _originalDriverName the same way, so it should benefit too, but I still need to check that. I will update the comment in Add to match. I will also make Update return false when GetSection returns null, since a section can still be missing, for example after an outside edit. A test should add a driver whose name has double and trailing spaces, then update it without reloading and expect success. It should also check that Update on a missing section returns false.